Every call to Build.Clip creates a brand-new silent AudioClip, even when the same name is asked for again. Two scenes or fixtures that name the same clip therefore get different objects. A clip name should always give back the same clip asset, in every scene.

Right now Clip calls AudioClip.Create on every call and sets its name. Each call returns a fresh object, so two lookups of "footstep" are not equal. Anything that compares clips by reference then fails across scenes, for example checking which clip a source is playing. I want one asset per name. The simplest fix is a static Dictionary<string, AudioClip> keyed by name. Clip first tries TryGetValue and creates and stores a clip only when the name is missing. The explicit clip.name assignment is redundant because AudioClip.Create already takes the name.

One edge case: the first call fixes the length. A later call with the same name but a different seconds value gets the cached clip with the original length. That fits "one asset a name", but callers that rely on varying lengths probably need a look. The cache also lives for the whole domain, so it survives between tests. A test should check that two calls with the same name return the identical object and that different names return distinct clips.